When an OpenEndpoint response carries a URL length whose top bit is set, `ReadOpenEndpointResponse` fails with an overflow error instead of the `InvalidDataException` it raises for every other malformed response. Callers that handle `InvalidDataException` miss this case, so it should be reported as invalid data as well.

`ReadOpenEndpointResponse` reads each URL length as a little-endian UInt32 and converts it to int with a `checked` cast. For any value of 0x80000000 or more, that cast throws `OverflowException` before the `length <= 0 || source.Length - offset < length` validation runs. So a corrupted or hostile length escapes the reader's error contract, which is otherwise `InvalidDataException` for truncation, bad lengths and trailing bytes.

I'll switch the cast to `unchecked`. Those large values then wrap to negative ints, and the existing `length <= 0` branch rejects them with `InvalidDataException`. I prefer this to wrapping the conversion in a try/catch, because the bounds check already covers the case. For the test, I'll build a valid single-URL response with `CreateOpenEndpointResponse` and set byte 7 to 0x80. Byte 7 is probably the high byte of the first URL's length field. The test then asserts `InvalidDataException`, which pins down that the overflowing length is reported like the other malformed inputs.